The Inventive per-cost-centre import has no test for reading journal lines together with ledger lines. When journal lines are included, the rows without a cost centre are meant to hold only what is left of their own source: the ledger's part of the account minus the ledger's cost-centre rows, and the journal's part minus the journal's cost-centre rows. If this ever mixes the two sources, the total for the account no longer adds up, and nothing would notice. I want a test that locks this down so every row read still adds up to the account's real total.

The Inventive per-cost-centre coupling reads ledger lines and, when the journal option on the form is ticked, journal lines too. For each source it probably derives a row without a cost centre as that source's account total minus that source's cost-centre rows. The weak point is the subtraction. If the journal's cost-centre amounts were taken off the ledger remainder, or the ledger's off the journal's, the rows with no cost centre would be wrong. The grand total would then no longer match what the ledger and the journal hold together. None of the existing tests read journal lines in the per-cost-centre coupling, so a regression there would go unseen. This work only adds a test; the coupling code itself does not change.

I build the test like the other Inventive tests. I use the Dsn helper to make a throwaway SQLite database behind an ODBC name, with one administration, one account 4000 and one cost centre K1. The ledger gets 600 on K1 and 400 without a cost centre, and the journal gets 50 on K1 and 150 without. I pick numbers where any cross-subtraction visibly changes the result. Wrong remainders such as 350 or a negative journal remainder would show up at once, while the correct rows add up to the full 1200.

On the form I set InventiveDSN, tick cbJournaalregelsInlezen, call SettingChanged, and first check that Administraties lists the single administration. Then I read period 1 of 2024. The assertion compares the exact sequence of cost centre, debit and credit per row: 400 and 150 without a cost centre, then K1 with 600 and 50. Comparing the full sequence also pins the row order, which probably sorts by cost centre with ledger before journal. I restore ODBCINI in a finally block so other tests are unaffected.